Route segment lines do not survive a save and reload on machines whose culture uses a decimal comma. Speed, length, seconds and heading are written and read using the current culture, so a route saved under one locale can misparse or fail under another. On top of that, some values are silently cut short: turn-list indexes above 255 and road-boundary distances above 15 are mangled, and segment durations are capped at 255 seconds even though the storage holds more. Segments should round-trip exactly, in any culture, across the full range their storage allows.

The segment type keeps its numbers in compact fields: m_TurnListIndex is a ushort, m_DistanceToRoadBoundary is a byte, and m_Seconds is taken from Convert.ToUInt16. ToString joins the values with TOSTRING_DELIM, formatting the doubles with patterns such as "##0.0" and "#####0.0". Both the string constructor and the static parse helper split on that delimiter and read the four doubles back with Convert.ToDouble. No culture is passed to any of these calls, so formatting and parsing both follow whatever culture the thread has.

That causes the first fault. Under a culture such as de-DE, "##0.0" writes a comma as the decimal mark. A file written on one machine and read on another with a different decimal mark then either throws or reads the wrong value. The GeoPoint and FixedRoutePoint string forms have the same weakness, so I am fixing all three together. The route text format should be fixed and independent of the machine, which means passing CultureInfo.InvariantCulture to every double ToString and every Convert.ToDouble in these paths. The alternative is to set the thread culture around file I/O. That relies on every caller doing it, and it leaves ToString's output dependent on the locale, so I am not doing that. The integer fields and IsTurnPoint have no decimal mark. IsTurnPoint is compared case-insensitively against "TRUE". I am leaving those reads alone.

The second fault is in the setters. TurnListIndex masks with 0x00FF, so the stored index can never exceed 255, although the comment says ushort max is 65535. DistanceToRoadBoundaryInMeters masks with 0x000F, which caps it at 15 when a byte holds 255. The Seconds setter compares against byte.MaxValue and clamps to it, so any segment longer than 255 seconds turns into 255, although m_Seconds is filled by Convert.ToUInt16. Each of these is a mask or limit one width too narrow. The fix is to make each mask match its field: 0xFFFF for the ushort index, 0x00FF for the byte distance, and ushort.MaxValue for both the comparison and the clamp in Seconds. Values past the new widths are still masked or clamped, but the storage cannot hold them anyway.

Edge cases to keep in mind: Math.Abs still drops the sign on both integer setters. Seconds at or above 65535 still clamps rather than throwing. The output formats keep one decimal place, so a round trip returns values to that precision and not exactly. Heading, speed and length need no change beyond culture, and their setters are not part of this fix.

Beyond this file, the GeoPoint string constructors get the same invariant parsing. Their empty catch blocks currently swallow failures and leave half-set points, which makes culture bugs invisible, so those blocks should rethrow and their doc comments say so. FixedRoutePoint's ToString and both parse paths get the invariant culture too. Whatever writes and reads route files probably goes through these ToString and parse methods, but that still needs a look.

For tests, I want a GeoPoint round trip and a segment round trip under de-DE, restoring CurrentCulture in a finally block. They should assert that the parsed speed, length, seconds and heading match to one decimal place. They should also check that a TurnListIndex above 255, a DistanceToRoadBoundaryInMeters above 15 and a Seconds above 255 all come back unchanged.